The Oracle data provider is fragile in three places. Saving an object whose TimeSpan attribute is null throws instead of storing a null. Date literals depend on the current thread culture, so the generated To_Date text can come out wrong on machines with non-default regional settings. And when writing binary or blob data fails partway, the shared command can be left with an open reader or leftover parameters, which breaks later operations. Saving should store nulls correctly, produce culture-independent date text, and leave the command clean after a failure.

The value-to-SQL conversion handles DateTime by formatting with the pattern "dd.MM.yyyy HH:mm:ss" and wrapping the result in To_Date with a matching Oracle mask. Without a format provider, ToString uses the current culture. The "." is literal in that pattern, but the ":" is the culture's time separator and the culture's calendar still applies, so on a culture with a non-Gregorian default calendar the year, and maybe the digits, will not match what Oracle expects. Passing CultureInfo.InvariantCulture pins the output to the Gregorian form the mask was written for. The TimeSpan branch already uses the invariant culture for TotalSeconds, so this also makes the two branches consistent.

The TimeSpan branch checks only the declared type and then casts aValue to TimeSpan. When the attribute is null, unboxing null throws. I could make the branch itself emit a null literal, but the later branches already deal with values that have no content, starting with the oracleValue != null check. So I'd rather guard the TimeSpan branch with aValue != null and let a null value fall through to them. I still need to confirm that the fall-through for a null TimeSpan ends in the same null representation other types get, and does not try to format something odd.

The binary-data save has a resource problem. It opens fReader with a select, then loops over the attributes, building the set list and adding Oracle parameters to fCommand. Only after that does it enter a try whose finally does the cleanup. Anything that throws in the loop skips the finally: a missing BinaryData value (the as cast gives null and GetArray fails), a GetOrdinal miss, or the encoding step. The reader then stays open on a shared command and the parameters stay attached. The fix is to start the try right after ExecuteReader, so building the field list, the parameters, the update text and the ExecuteNonQuery are all covered. The blob write at the end of the file has the same shape: Parameters.Clear runs only if ExecuteNonQuery succeeds. Moving Clear into a finally means a failed write does not leave "BValue" on the command for the next call.

I should not try to turn failures into success. In both places the exception still propagates; the only goal is that the command is reusable afterwards. I need to check what the existing finally block actually releases (closing fReader, and probably clearing the parameters), because moving the try start only helps if that block covers everything the loop can leave behind.

For tests, the provider round-trip test saves a customer, sets one attribute to null and a number to -0.25, saves again and compares with a fresh load. Pointing the null at index 5 instead of 0 probably exercises the attribute whose null handling failed. The test should pin down that the null survives the round trip. A date value should also round-trip unchanged whatever the thread culture is. Ideally a failure in the middle of a binary save would be followed by a successful save on the same provider, to show no stale reader or parameters remain.